Upscaling a page inside a ZIP/CBZ that uses legacy CP949 (Korean) entry names without the UTF-8 flag fails. The replacement step cannot find the entry under the name the viewer displays. Writing the result back should work for such archives, the same way it does for UTF-8 names.

Today TryWriteReplacement opens the archive with ZipFile.OpenRead. That decodes names without the UTF-8 flag using System.IO.Compression's default, not CP949. The viewer's own parser detects the filename code page, so the entryName we receive is the CP949-decoded string. archive.GetEntry(entryName) then returns null, and we bail out with a "missing" reason before staging anything. Page removal and the upscale entry reader have the same mismatch, so all three should open the archive the same way.

I'll open the archive with ZipFile.Open in Read mode and pass the encoding the viewer resolved, taken from ZipCentralDirectoryParser.NameEncoding(archivePath). That avoids guessing a code page locally, so all readers agree with the display by construction. An archive that doesn't parse falls back to UTF-8, probably matching OpenRead's behaviour for flagged names. A test should create an entry in CP949 without the UTF-8 flag and check that it is found under its Korean name.